The test suite does not exercise the events report when it is built for a single event, so regressions in how alarm intervals are found, formatted and totalled go unnoticed. I want a test that sets up a low-fuel event on the first truck's fuel-level sensor over the shared fleet fixture and checks the rows, the totals line and the alarms returned for the by-object path. The temporary event must be cleaned up afterwards.

The shared fixture already gives me a fleet, a workspace, a session and a time window, and it drives a first truck whose fuel sensor (`Fleet.Sensor(Fleet.Truck1, "dut")`) starts near 60 and drops 0.2 per step. It is refuelled at 08:10 and later drained to about 63 litres. A "fuel below 55" condition should therefore fire twice. The first interval runs from 07:52 until the refuel at 08:10, which is 0:18. The second runs from 12:52 to the end of the data at 14:00, so it is open-ended. I create an `fmEvent` with Critical criticality and attach an `fmEventSensor` with threshold 55 and `fmEventRatio.Less`. Then I call `EventsReport.getReportByEvent` over `f.From`–`f.To`.

Both rows need pinning: criticality label, object name, start and end, plus the duration of the first row. The totals line must read two events with 1:26 combined. The open interval at the end of the window is the edge case worth watching, because its end should clamp to the last data point. When I call the method again with the last flag set to true, it should fill the out list with two alarms for `getReportByObject`. The event and its sensor link are persisted through `f.W`, so I delete both in a finally block. Otherwise they would leak into other tests that share the fixture.